The closet shop item class no longer builds against the current Highrise item, clothing, wardrobe and wishlist APIs or the regenerated closet shop schema. It still calls old descriptor-provider casts, the old layer, closet and profile managers, mutable price setters and wire fields that have been renamed. Bring it in line with those APIs so that closet shop pages load again. Asset availability, ownership (including backgrounds), the "new" badge, colour and style selection, merging of duplicate entries, and serialization of the grab id and previous price should all keep working.

Today the class reaches into the game through casts to ICachedDescriptorProvider on ClothingManager, ProfileBackgroundManager and ProfileManager. It uses ClosetManager.IsUnlocked for ownership and LayerManager to turn a clothing layer into a category. It reads a boolean IsDiscounted and IsPassive/IsNew on the item, and the MarketplaceAvailableInGrabId wire field. It also builds GameItem and CurrencyCost from a ClothingItem or from the upper-case wishlist fields. In the same-asset branch of the merge it writes Price.Type and Price.Amount directly. None of these match what Highrise now exposes, so the shop layer stops compiling. Every lookup has to move to the current entry points rather than getting a compatibility shim.

The new surface is fairly regular. Clothing descriptors come from ClothingManager.TryGetClothing by asset id or by id. Ownership lives in WardrobeManager.Instance.OwnedItems, keyed by id. The "newly acquired" test is Highrise.GameItemExtensions.IsNewlyAcquired, and IsDiscounted is now a method. ClothingEntity carries its own Category, so the layer round trip goes away. The check against category 13 stays exactly as it is. The generated ClosetShopItem now calls the field AvailableInGrabId in both the reader and the AddAvailableInGrabId builder. It also gains PreviousPrice as field 5 with six slots in StartClosetShopItem, which means my serializer's AddPreviousPrice call finally has something to bind to. For the pieces GameItem and ItemKey still lack (ColorId, SelectedStyle, StyleInstanceId, IsOwned, CreateHardlinkID, OwnedItemKey), I add small partials over the same managers. I don't want to reintroduce the old providers.

CurrencyCost can no longer be mutated in place, so the merge builds a new cost. It takes the other item's type and the smaller of the two amounts, so 120 and 90 still leave 90. Since Price is replaced, the hash still changes, and I update the comment to say "replaces". The constructors change too. The clothing one now takes clothing.Cost and seeds the cache with a new ClothingEntity wrapping the descriptor. The wishlist one takes the wishlist's Item and MinPrice directly, and the style from the item.

The "new" test needs thought. It used to be IsPassive && IsNew. I'm expressing "passive" as any non-clothing type, which is probably the intent, but it is a semantic change worth a second look. The background ownership path now derives a ProfileBackground from Item.LegacyBgOneOf's id instead of a provider lookup. It returns null, and so not owned, when that one-of is absent. Whatever the rest of that block reads off the background probably needs the lock state, which the new ProfileBackground partial supplies from the wardrobe.

There are a few edge cases. WardrobeManager.Instance may be null early on, so every use guards with ?. and compares against true. When Key.OwnedItemKey has no Id, I look up an empty string rather than passing null. Wishlist.Item itself may be null, which leaves Item null. Callers of that constructor probably need a look. CreateHardlinkID returns null when no descriptor holds the asset, and IsLinked then hands that id to TryGetClothing. I need to check that TryGetClothing tolerates null, or guard it. IsLinked also now records the descriptor's Id as StyleInstanceId. I should confirm that is the same value the old StyleInstanceId held.

Tests should pin down several things. IsAvailable should be true for a known asset and false for an unknown one. Merging two same-asset entries at 120 and 90 should give 90 with the incoming currency type. Merging a different asset should reset AvailableInGrabId and PreviousPrice. A flatbuffer round trip should keep AvailableInGrabId and PreviousPrice. Ownership should follow the wardrobe contents, and a background with no legacy id should read as not owned.